In a voucher window (Sales, Receipt and the like), pressing F3 again after the search window has already been opened and used does not bring the search back in front. It stays behind the voucher window, where the user cannot see or click it. F3 should always bring the search to the top of the main window's other windows, as already happens the first time.

The code that opens the search sets its height, then calls Show and Focus, and puts "InvNo" into txtSearch. When the search form is already open as an MDI child under Mono, Focus does not change the stacking. Only activation raises the window, so a second F3 leaves the search buried. The fix is to call Activate after Focus in that block. This works whether the form is being shown for the first time or is already open. Rebuilding the form on each F3 would also raise it, but it would throw away the form's state for no reason.

The test needs to drive F3 the way a keypress does, by posting the key-down and key-up messages to the active control. FocusTests already has a Post helper for that, but it is Private Shared. I am making it Friend so that a new test in WindowOrderTests can use it. AccountsTests.SaveVoucher needs the same change so that test can create a Receipt voucher. The test should open both a Sales and a Receipt window. In each one it presses F3 twice, using Edit in between. Each time it checks that the search is first on the display and that Edit opens the voucher with the right txtVchNo.